The subscriber constructor's error paths are hard to read. Each one stores the exception message in an oddly named temporary, such as arg_9F_0 or arg_457_0, and throws on the next line. We want every one of these throws written as a plain, direct throw, so the mapping from condition to exception is obvious at a glance. Which exception type is raised, and with what message, must stay exactly as it is.

Today, when schemaType is 2, the constructor assigns topic.toString() to a local and throws InvalidDestinationException with it. When there is no session, it throws JMSException with "No session" the same way. In the catch for ex5, the error code picks the exception. Error -15 raises InvalidDestinationException with ex5.toString(). Error -16 raises InvalidSelectorException. Error -7 or -18 raises JMSSecurityException. Anything else falls through to JMSException with ex5.getMessage(). Each of these goes through a single-use string local whose name says nothing. These temporaries serve no purpose and hide the intent, so I fold each expression straight into the constructor argument. The same tidy-up is going on in the PCF class, so this keeps the code style consistent.

I am not restructuring the error-code checks into a switch or a lookup, even though the repeated ifs suggest it. That would be a behavioural refactor, not a readability one. The fallback also uses getMessage() rather than toString(), and I must keep that difference exactly. Every argument is evaluated at the same point as before, right before the throw, so nothing observable changes, including what happens if topic.toString() or ex5.toString() itself throws. No callers need to change. A test should pin down the exception type and message for each error code, -15, -16, -7, -18 and one other, plus the schemaType 2 case and the no-session case.